For discounted store items, the displayed gold price is wrong. A price of 100 at 8折 shows about 120 instead of 80, so discounts look like markups and the number never matches what the 折 label says. The displayed price should be the original price scaled by the discount.

In StoreObj, when a good has a nonzero zhekou, the code switches to the icon_mtype4 badge and shows "原价:" with the original price. It then sets lab_gold to good.price/good.zhekou*10. That divides by the discount instead of multiplying by it. Because integer division runs first, a price of 100 at zhekou 8 becomes 12 and then 120. zhekou is in tenths, so 8 means 80% of the price. The right value is price*zhekou/10, which gives 80.

Multiplying before dividing keeps precision. It only truncates at the end, so a price of 15 at 7折 shows 10, and rounding down seems acceptable for now. With no division by zhekou left, the comment about the check guarding the division is no longer true, and I'll trim it. The nonzero-zhekou condition still decides the badge. A test should pin down price 100 at zhekou 8 showing "80" in lab_gold, with "8折" in the zhekou label and "原价:100" in lab_zhekou.